The invoice notification code decides whether to email or text a customer by comparing `DeliverMethod` against bare numbers 0, 1 and 2. Nobody can tell from reading it which number means email, SMS or both, and a mix-up would silently send notices the wrong way. The checks should read by name and behave exactly as today.

Today, after a customer is found by `SearchCusCode`, the code sends an email when `cus.DeliverMethod` is 0 or 2 and `cus.Email` is non-empty. It sends an SMS when the value is 1 or 2 and `cus.Phone` is non-empty. So 2 means both channels, and the overlap is only visible by comparing the two conditions. Related launching code is being moved off magic numbers at the same time: `DeliverStatus.NEW` for `isDelivery`, and `EInvoiceStatus.StoppedPub` for the publish status. I want this file to match by using the `DeliverMethod` enum with Email, SMS and EmailSMS members.

`DeliverMethod` is an int on the customer, so I cast the enum members to int. I am not changing the property type, because that would ripple into persistence and other callers. The enum values must stay Email=0, SMS=1, EmailSMS=2, or behavior shifts. A test should check that:
- value 0 with an email triggers only the email,
- value 1 with a phone triggers only the SMS,
- value 2 with both triggers both,
- an empty address or phone still suppresses that channel.